The debug lines for the viewport's orthographic size and for the hero skill buttons' ring rotation, scale and alpha change format with the machine's regional settings. Under a locale that uses a comma as the decimal separator, "0.50" comes out as "0,50". That makes the output differ between machines and breaks comparison or parsing of these lines. The numbers should always print with a period, whatever the system culture.

The Hosted table maps component names to lambdas that build description strings. The "UIViewport" entry formats camera.orthographicSize with ToString("0.00"). The "GUIHeroHeroButton" entry formats the ring's eulerAngles.z with "0", its localScale.x with "0.0", and levelContainer.alpha with "0.00". A float's ToString(format) overload uses the current thread culture, so the decimal separator depends on the user's locale. I want these four numbers to print the same everywhere, so each call will pass CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Setting the thread culture globally would also work, but it would affect unrelated code. Passing the provider at each call site is local and explicit. The "0" format has no decimal point, and I could leave it alone, but I'll make it invariant too so every call in this file follows the same rule.

Some values still rely on default culture formatting: camera.rect, the eulerAngles and localPosition vectors, and the colours, all joined by string concatenation. I'm leaving those out of this pass. Whether their ToString output depends on culture still needs a look. A test should run with a comma-decimal culture such as de-DE and check that the viewport size and the skill button scale and alpha still print with a period.